CountSize, the helper that formats a byte count as a readable string, is harder to read than it needs to be. Its parameter name is PascalCase, against usual C# parameter style, and the body copies it into a redundant local before doing anything. The helper should read cleanly. Every input should produce exactly the same string as before, since callers display these values.

CountSize(long Size) declares long FactSize = 0, then assigns Size to it and never uses Size again. FactSize is the same type and value as the parameter, so the copy does nothing. The branches compare against 1024.00, 1048576 and 1073741824 and divide by 1024.00 as many times as needed before formatting with "F2". I will rename the parameter to lowercase size, drop the local, and run the same comparisons and divisions directly on size. The doc comment mentions Size too, so it gets the new name. I will leave the branch structure and the m_strSize accumulator alone. Tidying the overlapping range checks could be done, but it would widen a change meant to keep behaviour identical.

The edge cases are the boundaries. 1023 must still give Byte and 1024 must give "1.00 K". 1048576 must switch to M and 1073741824 to G. Negative values still fall into the Byte branch. The rename only matters to callers that pass the argument by name, so I should check for named-argument uses of Size. A test should check the values in the existing comment (512, 1536, 5242880), the boundary values, and one negative number.